In the static factory of PromotionBundle that loads the "Components/PromotionBundle" prefab and shows it, the local variable is misspelled as "promotioBundle". It is a small readability problem, but a misspelled name gets copied into new code and makes the factory harder to search and review. The name should be spelled correctly, and behaviour must not change.

Right now the factory creates the object through STUtils.createObject and casts it to PromotionBundle. It adds a PopUp with STUtils.AddComponentIfNotAdded if the prefab has none, and sets the intensity to MEDIUM. It then calls start(promotionName) before popUp.show(), so the labels, colours and price are filled in before the animation, and it returns the instance. All of this uses a local named promotioBundle. I will rename that local to promotionBundle everywhere it appears in the method. That covers the creation, the PopUp assignment, the intensity, start, show and the return.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it, and no callers or serialized fields are affected. I keep the call order and the casts exactly as they are. start must still run before show. The same kind of naming cleanup is being done in the side-menu and shoe panel code. Existing behaviour is enough to check this: the popup still appears populated and at MEDIUM intensity.